When the XML that Watson passes to one of the sequence-creation or result-request steps cannot be loaded, the step should fail cleanly and hand the caller's XML back unchanged. Today that path can throw from cleanup. Worse, it can return, or save in debug mode, the document left over from an earlier call. Separately, when the sequence cannot be created because the instrument cannot be connected to or controlled, step 3 still reports success with no sequence in the response. That step should instead report failure with a clear error, so the LIMS knows no sequence exists.

Each step method loads the caller's XML with LoadXMLIntoDoc and, if that returns false, returns false at once. Every step also has a finally block that copies m_LIMLDocument.OuterXml back into as_XML and, in debug mode, saves the document to a step file under m_SaveDirectory. The early return still runs that finally block. When a load fails and m_LIMLDocument is null, the finally block throws a null reference. When an earlier call left a document in the field, the finally block quietly returns and saves that old document as if it were the answer to this call. The comment at the top of step 1 already admits the throw. Neither outcome is acceptable for a cleanup path that exists so that errors reach the LIMS.

The root of both cases is that a failed load leaves m_LIMLDocument in whatever state it was. In the catch of LoadXMLIntoDoc I will clear the field to null after logging. With that change, "no document" is the only state a failed load can leave behind. I should also check whether LoadXMLIntoDoc has other ways to return false that skip the catch, because those would still leave a stale document.

With the field null after a failed load, every finally block has to cope with null. One option is an explicit early check around each finally body. The simpler option is a null-conditional on the Save calls, plus falling back to the incoming as_XML when there is no document to serialize: m_LIMLDocument?.OuterXml ?? as_XML. This hands the caller's XML back untouched, which matches what the caller expects when nothing could be processed. It also avoids writing a debug file for a document that does not exist. This applies to all six sites: CreateSeqStep1 through 3 and ReqResultStep1 through 3. The step 1 comment should change to describe the new behaviour.

The second problem is in step 3. ChromeleonSdkHelper.CreateSequence returns null when the connect times out or control cannot be taken. The step then adds no SEQUENCE_FILE element but still returns true. That reads to Watson as success with no sequence, which is misleading. In the null case I will call LogErrorMessage with an instrument-not-available message and return false. Here the document is loaded, so the error can go into the run element. The finally block then serializes it back to the caller as before. The resource string needs to exist in Resources if it is not there already.

The sequence helper is also being adjusted so that the workflow can add injections beyond the sample count and the samples only fill the first injections. The dilution is also being parsed with the invariant culture. These touch the step 3 path, so the step 3 test should be looked at together with this work, but they do not change the logic here.

Tests should pin down several things. A step called with malformed XML returns false and leaves as_XML equal to the input, without throwing. A malformed call after a successful one does not return the earlier document. In debug mode, no step file is written for a failed load. Step 3 against an instrument that refuses control returns false, and the returned XML carries the error message and no SequenceFile element. The test fixture can probably describe such an instrument through its configuration.